In the seat-angle joint code, the methods that add connector elements for the top angle, the auxiliary angle and the seat angle hold their bolt groups in locals named list1 and list2. Each of these is a single CBoltGroup, not a list, and it sits next to a parameter that really is a list. The names mislead anyone reading or debugging these methods and hide which group is on the support side and which is on the beam side. The locals should say what they hold. Behavior must stay exactly the same.

Three private methods build connector elements into a TConnectionElementList: AddTopAngleConnectorElements, AddAuxiliarAngleConnectorElements and AddAngleConnectorElements. Each checks whether the support side is bolted and whether the beam side is bolted. When one is, it calls CreateBoltGroupElementListFromDrawingData with drawing info, a bolt set, an angle thickness and an element location. It stores the result in a local and passes it to list.AddBoltGroup. The support-side local is always list1 and the beam-side local is always list2. Both are typed CBoltGroup.

The names cause the confusion. The method parameter is named list and really is a list, so list.AddBoltGroup(list1) reads as if one list is being added to another. The factory method has "ElementList" in its name, which makes it worse, but its return type is a single CBoltGroup. The 1 and 2 suffixes carry no meaning. The real distinction is support side versus beam side, and right now the reader has to work that out from the drawing-info call or the ElementLocations argument. The weld branches next to these already use weldGroup1 and weldGroup2. That at least names the type, though it is still numbered.

I'll rename the support-side locals to supportBoltGroup and the beam-side locals to beamBoltGroup, the same way in all three methods. I considered inlining the factory call straight into AddBoltGroup and dropping the local. But the calls are already long, and the named local helps when stepping through in a debugger. I also considered renaming CreateBoltGroupElementListFromDrawingData, since that name is the root of the "list" idea. That reaches past these methods and likely touches other joint types, so I'm keeping this change local. The weld locals keep their numbering for now. Renaming them would be reasonable, but it isn't needed to fix the misleading "list" wording.

Each local is declared inside its own if block, so reusing the same names in each method's two branches causes no scope clash. Within one method, supportBoltGroup and beamBoltGroup sit in different blocks anyway. Nothing else in these methods refers to list1 or list2. The edit touches only the declaration and the one use right after it, in the six places where a bolt group is built. The else branches that build weld groups keep their code.

The arguments stay identical. AddTopAngleConnectorElements uses tfTop and the SupportSideTop and BeamSideTop locations. AddAngleConnectorElements uses tfBot and the SupportSideBottom and BeamSideBottom locations. The auxiliary method keeps its TopAngle-prefixed bolts, section and drawing-info calls. I need to be careful not to mix up a location or thickness while retyping these lines, because that would change the output without any compiler error.

No behavior should change, so a test only has to pin that down. For each joint configuration, bolted and welded on each side, the element list should contain the same bolt groups and weld groups, in the same order, with the same locations and thicknesses as before. If existing tests already cover the element list for these joint setups, running them should be enough. Otherwise, one check per method asserting the count and ElementLocations of the added bolt groups would guard against a slip while editing.